The on-screen calculator keypad's key types have grown a pile of names for the same few actions. Digits are Anniu, Shuzi or NumKey, and delete is Shanchu, Back, Backspace, DelKey, BsKey and more. Each screen matches a different spelling. The key types should come down to one consistent name per action, so every screen handles the same key the same way.

In this handler, typing into txt_input matches two key types, CalculatorKeyType.Anniu and CalculatorKeyType.Shuzi, and both share the insert-or-replace-selection branch. Delete matches CalculatorKeyType.Shanchu. Other screens spell the same actions differently: NumKey, Dot, PointKey, Back, Backspace, BsKey, DelKey, RemarkDelete, Clear, ClsKey, ResetePrice. The enum carries many aliases, and a given keypad raises only some of them. That makes it unclear which value a screen will actually receive. I am settling on Num, Point, Delete and DeleteAll and pointing every consumer at those names.

Here I fold Anniu and Shuzi into a single Num case. I rename Shanchu to Delete. The caret and selection logic stays untouched. Because the same alias names mean different things on different screens, I check each remap separately. DelKey is character delete on one screen and a full clear on the member-number screen. Clear and ResetePrice become DeleteAll. Keys like BillNum and Hide keep their own cases. The calculator control itself probably also needs to raise only the new values, and I still need to confirm that. A test should pin three behaviours. A Num key inserts at the caret, replacing any selection. Delete removes the selection, or else the character before the caret. DeleteAll empties the box.